The view model that holds the parameters alarm text still depends on the work-order pages namespace, apparently only for a string emptiness check. That namespace is being pulled out of the app, so this file must stop relying on it. The alarm text getter should behave as it does now.

The getter for the parameters alarm text checks `_parametersAlarmText` against null and then against `!_parametersAlarmText.IsEmpty()`. Only when both pass does it return the trimmed value. Otherwise it returns the stored value as is, so null stays null. The `IsEmpty()` call is probably an extension method that this file reaches through `using Telneria.Pages.WorkOrders`. That import looks like the file's only tie to the work-order pages, and other files are dropping their work-order imports too. I would rather not move a page-level helper into a shared place for a single call. A plain `Length > 0` check with no helper does the job and lets the import go.

One edge case needs a look. If the old `IsEmpty()` treated a whitespace-only string as empty, such a string used to come back untrimmed and will now come back trimmed to "". I should check what that helper did before relying on this. Tests should cover four cases. Null returns null. An empty string returns empty. Padded text such as "  x " returns "x". The setter still stores the raw text with its whitespace. Any other uses of that namespace in this file also need to be checked so the build stays clean.